BeamDesignViewController re-exposes the calculation controller's BeamCalculated event through a forwarding property. This gives two ways to subscribe to the same event. The tests should subscribe on the calculation controller itself so the forwarding member can be dropped and there is one public route to calculation results.

Today the design view controller declares a BeamCalculated event whose add and remove only forward to calculationController.BeamCalculated. The controller already exposes calculationController as a public field, so the wrapper adds nothing. It only makes the same event reachable from two places. I'm deleting it, and every test that used it will no longer compile. This test takes the controller out of DesignView's private _appController field by reflection, then subscribes a handler that adds each result to a list under a lock. It needs to go through controller.calculationController.BeamCalculated instead.

Keeping the forwarder as an obsolete alias would also work. It leaves the duplication in place, though, and the callers are all tests, so updating them directly is cheaper. The handler and its locking stay exactly as they are, so the test should still collect the same calculation results after the button trigger. Other test files need the same rewrite, including any that unsubscribe with -=, and I'll search the project for any remaining BeamCalculated subscriptions.